In ParseString, the array that holds the command line after splitting on " -" is called split1. The name says nothing about what it holds, which makes the argument-parsing loop harder to read. Give it a descriptive name, and leave parsing behaviour unchanged.

ParseString splits command_line on " -" with RemoveEmptyEntries and stores the result in split1. It then loops from index 1, so the first segment (probably the program name or whatever comes before the first option) is skipped. Each later segment gets its dash back and is split on the first space. The only problem is the name: split1 suggests there is a split2, and it hides the fact that these are the raw option pieces. I'm renaming it to pieces. That is short and fits how the loop treats each element as one option chunk.

This is purely a rename. The separator, the RemoveEmptyEntries option, the start index of 1 and the "-" restoration all stay the same. The name is local to ParseString, so nothing else in the project needs to change. Any existing parsing tests, such as a quoted value containing a dash, should still pass as they are.